Several map provider helpers that build tile URLs have parameters with meaningless single-letter names such as a, b and i. Readers have to work out which one is the tile position, the zoom or the URL prefix. The signatures should say what each argument is, so the placeholder order is easier to check and maintain. Behaviour must stay exactly the same.

GetTileUrl takes GPoint a, int b and string i. It formats UrlFormat with the server number from GetServerNum(a, 3), then b as zoom, then a.X and a.Y. The comments describe {0} as server, {1} as zoom, and {2} and {3} as X and Y. The caller passes pos, zoom and LanguageStr, so i is the language, and it goes unused in the format. I'm renaming the parameters to pos, zoom and language to match the caller and the comment. I'm not restructuring the format call or dropping the unused language parameter, because that would change the signature and is outside a naming cleanup.

The same pattern appears elsewhere. GetEncString(a, b) becomes (pos, zoom). Each city GetUrl(p, zoom, i) becomes prefix, and the doc comments that mention "i" need updating to match. Output must be byte-identical. A test should pin GetTileUrl for a known position and zoom, plus one GetUrl example such as prefix "h/", zoom 5 and p (10, 20).